The garage code in this Unity car game is hard to read because of vague names. The helper that looks up a car's position in the display order is named as if it sets something, but it only computes and returns a value. The rim and color selection handlers take a single-letter parameter `a`, which gives no hint that it is a rim or color slot index. The same pattern shows up in shared utilities and elsewhere. Rename these so the code says what it does. Behavior must not change: the same selections, ownership checks, prices and sounds.

In the Garage class, `SetOrderIndex(int i)` loops over `carOrder` and returns an int. Its callers assign that result to `carOrderIndex`: one call is in setup after `carIndex = ownedCarIndex`, and another is in the branch that switches back to the owned car. The method's own job is to compute and return, and the caller does the assigning, so "Set" misleads anyone reading it. `GetOrderIndex` matches what it does. I'm keeping the parameter `i` because the body uses `j` as its loop counter and renaming `i` would only add churn.

`SelectRim(int a)` and `SelectColor(int a)` use `a` in several roles. It is passed to `Utilities.SetTyreTransform` and `Utilities.SelectRim`/`SelectColor`. It is the slot checked by `CheckIfOwnedRim`/`CheckIfOwnedColor`. It is cast to byte into `carDataSlots[carIndex].rimIndex`/`colorIndex`, used as an index into `rimPrices`, and stored in `currentRimIndex`/`currentColorIndex`. Naming it `index` makes every one of those uses read correctly. Tying the name to the rim or color would be redundant inside the method, since the method name already says which one. Both methods are public and are probably wired to UI buttons in the Unity inspector. Unity binds those by method name and argument value, not by parameter name, so renaming the parameter is safe. I'm not renaming `SelectRim` or `SelectColor` themselves, because that would break any serialized button bindings. `SetOrderIndex` is private, so renaming it only requires updating its call sites in this class.

For consistency I'm applying the same renames in `Utilities`: `SetTyreTransform`, `ShowTyre`, `SelectRim`, `SelectColor` and `MarkButton` all take `a`. Gift's `Wait`/`ShowTick` take `a, p`, and I'll name those by role: `tickIndex` is the object shown and `giftIndex` is the one hidden. I'll keep the argument order so the existing callers still line up. A local in the finish-score doubling code becomes `total`, which matches its comment. Before finishing I'll search the project for any other reference to `SetOrderIndex` and fix it.

The renames must be purely mechanical. That means no changed comparisons or byte casts, and the `rimSoundAtStart`/`colorSoundAtStart` flags keep their current behavior. There's no logic to test directly. After the rename, a check that the project compiles and a quick pass through the garage should confirm the behavior is unchanged. In that pass, the selected rim and color buttons should still be highlighted green, the buy panel should still show the same price for an unowned part, and an owned part should still be saved to the car slot.